The screen form class keeps its delegate fields under two-letter names such as ft, fj, fl, fm and fp. At the places where they are used, nobody can tell which callback is being checked or invoked. The comment hit test, the shape counts and lists used to enable menu items, and the selected-shape lookup are all hard to follow or review. These fields need descriptive names that say which handler each one holds. Every use must keep behaving exactly as it does now.

Right now the code calls delegates through fields named ft, fj, fl, fm and fp. In the mouse hit test, ft is null-checked and then called with the screen number, the scrolled and zoomed point, and ref arguments for the row, rectangle and comment. In the menu-state logic, fj supplies the total shape count, fl and fm supply the full and selected shape arrays, and fp gives the selected object ID when exactly one shape is selected. Its fallback is DrawingObjects.NoObject. Nothing in these names says what they hold. The declarations give the types (IsPtInCommentArea, ScreenObjectCount, GetObjectListDelegate, GetSelectedObjectListDelegate, screenFormSelectedShapeid), but a reader has to go look them up.

I'm renaming the fields rather than adding wrapper properties or comments. Renaming keeps the existing null-check-then-invoke pattern and the fallback values exactly as they are, so behaviour cannot drift. The new names follow the type, for example _screenFormIsPtInCommentAreaHandler, _screenObjeCountHandler, _screenObjectListHandler, _screenSelectedObjectListHandler and _screenFormShapeidHandler. The odd "Obje" spelling matches the neighbouring _screenSelObjeCount field. Renaming the fields here means renaming the declarations too, along with every event add/remove accessor and click handler that reads or does a CompareExchange on these fields. That includes et, ev, fb, fd and fe, and hj, which is renamed to _isPlcTagWithSameNamePresentHandler. I still need to check that no use is missed.

No test should see any difference. A compile catches any missed reference. It is still worth confirming that subscribe and unsubscribe still hit the same field, and that the Select All, ungroup and comment hit-test paths behave as before.